The bonus game launch path in the controller leaks resources when things go wrong after BonusGameStarted has been published. If the controller or the source view context dies before the view is locked, the method just returns. The prepared bonus game controller, holder and MFE background are left alive, and no event tells listeners the game won't run. Separately, an unexpected exception while the game runs leaves the controller attached and the holder and background undisposed. The interrupt token callback also stays registered after the game finishes. Every exit path should release what was built, and listeners should be told when the game cannot start.

Right now the early exit after building the view context only checks IsControllerAlive and viewContextWithoutLockedCheck.IsAlive and returns. By then bonusGameController, bonusGameHolder and _mfeBackgroundHandler are already built and BonusGameStarted has gone out, so subscribers see a start with nothing after it. I'll dispose those three there and publish BonusGameResourcesUnavailable with a clone of bonusGameData. That follows the existing pattern for BonusGameServiceUnavailable. I use DisposeIfNotNull on the controller, as the surrounding code seems to allow it to be absent. The holder and background get a plain Dispose. I should confirm that _mfeBackgroundHandler is always non-null at that point. Later the code uses the null-conditional form, so this probably needs checking.

Inside the running block, the result handling only catches the service-unavailable case. Any other exception skips RemoveController and the holder and background disposal. The interrupt path doesn't have this gap, because OnTokenCancelled already handles teardown. So I'll add a catch filtered on !_bonusGameInterruptTokenSource.IsCancellationRequested. It removes the controller, disposes the holder and background, and rethrows so callers still see the failure. The filter matters. Without it, an exception caused by cancellation would double-dispose things OnTokenCancelled has already torn down.

Token.Register returns a CancellationTokenRegistration that is currently thrown away. The callback then lingers on the shared source after the game ends, and a later cancel could call OnTokenCancelled against a finished game. I'll keep the registration in a local that starts as default, before the try, so the finally can always dispose it. Disposing a default registration is a no-op, and disposing it twice is harmless. The catch disposes it first so the callback can't race the manual teardown.

Tests should cover four cases. A dead view context after start must publish ResourcesUnavailable and dispose the controller, holder and background. A generic exception from the running game must propagate with the controller removed and resources disposed. Cancelling after normal completion must not invoke OnTokenCancelled. An interrupt must still tear down exactly once.